When the WebXi sequence description parser reads a sequence, a missing or unrecognised FunctionType is assumed to be a Function. For a Linear index mapping with no explicit delta, PeriodTime is never used as the delta. Missing information should yield FunctionType.None, and Linear mappings should fall back to PeriodTime.

Today, when GetNodeValue<FunctionType> on the "FunctionType" child fails (isOk is false), the parser sets FunctionType.Function. That silently claims the sequence is a function when nothing said so. FunctionType.None says honestly that the type is unknown, so I use it as the default and fix the comment to match. Later, the PeriodTime fallback for the index mapping delta is keyed to IndexMappingType.LinearPeriodTime. The linear mapping this parser meets is probably IndexMappingType.Linear, so the fallback never fires for it. I change the condition and the comment to Linear.

Edge cases: an explicit IndexMappingLinearDelta still wins. A null PeriodTime still leaves the delta null, as the comment says. Before switching the condition, I need to check whether LinearPeriodTime is still used or defined elsewhere, and whether anything downstream depends on the old Function default. Tests should pin down three cases: an absent FunctionType, an unknown FunctionType name, and a Linear mapping with no delta picking up PeriodTime.